Several local variables across the card game's scripts have names that say the wrong thing about what they hold. This makes the logic harder to follow and easy to misread. In the battle attack routine, a variable called `targets` holds one card that receives damage, but the name suggests a collection. Similar problems show up in the drag, tribute, drop and loot scripts. The wanted outcome is that each variable's name matches what it actually holds, and that gameplay behaviour stays exactly the same.

In the attack routine of BattleManager, I declare a GameObject named `targets` and set it to null. The lane search then runs on either the ally branch or the enemy branch. When it finds a live card in the matching lane, it assigns that single card to `targets` and sets `hasTarget`. Everything after that reads from this one object: it gets its `defNum`, subtracts `atkNum`, writes the result back to `defNum` and to the `defValText` TextMesh, picks a sound based on `isAlly`, and on `defNumber <= 0` marks the card `isDead` and decrements `numberOfEnemy` or `numberOfAlly`. The plural name hides the fact that only one card is ever hit. That is a misleading signal in code where multi-target attacks might plausibly exist.

I want to rename it `dmgTarget`, the card taking damage, and update every reference in the function: the declaration, both assignment sites, the damage calculation, the text update, the sound check, and the death bookkeeping. I will keep it a plain rename rather than restructuring the search or adding a helper. The point is readability with zero behaviour change. Leaving the logic alone keeps any review and comparison easy.

Edge cases stay as they are, and I won't touch them here. If no live target is found, the variable is still null when it is dereferenced, exactly as before. The same pass renames matching variables elsewhere: `isleft` becomes `newLane` in DragObject, along with its comment; `theButtons` becomes `button` in TributeManager; `rando` becomes `highestStat` in GetDropData; and in LootAllyData, `drop` becomes `getSpriteIndex` and `skeletonOffset` becomes `firstAllySprite`. A test should show that an attack still lowers the right card's defence, updates its text, and marks it dead at zero or below, with the correct side's count decremented.